The rope controller script has grown hard to read. Its helper names say nothing about what they do: checkkkk, fakepan, invoKcomp, rr. It also has scratch locals that do nothing, such as a value copied out and straight back, and a temporary level number. Other spots are noisy: a redundant .transform hop, a repeated GetComponent<Image>() on openeye, and parameters called Ps and pos. I want these tidied so each delayed step's name says what it opens or resumes. The game's behaviour must not change at all, including every timing and the order in which panels appear.

Today the complete trigger starts a coroutine called checkkkk. It waits 0.29 s and then runs giftpanel. The same trigger invokes fakepan after 2 s, and fakepan opens EndingStoryPanel. Later, for certain level numbers, invoKcomp is invoked after 9 s and turns on completepanel. After a hit, reload starts rr, which waits 3 s and brings the run back. None of these names tell a reader what is happening, and the doc comments have to explain each one. So I'll rename them to giftpanelLate, endingStoryLate, completepanelLate and resumeAfterHit. That way the name itself says what is delayed.

The main risk is the string-based calls. Invoke("fakepan", 2f) and Invoke("invoKcomp", 9f) are looked up by name when they run, so the compiler won't flag a stale string. If I miss one, the ending story or complete panel simply never opens, and the compiler does not flag it. I have to update both literals together with the method declarations. I'll also search the project for any other string reference, such as a CancelInvoke, an animation event or a SendMessage, that still uses an old name. That search is on me, because nothing in this file proves there are none. I'm keeping string literals instead of switching to nameof so they match the existing Invoke and StartCoroutine("hereComplete", 0.5f) style. nameof would be a reasonable follow-up, though. The StopCoroutine call in the complete path and both doc comments that mention rr get the new names too, so no old name is left behind.

Several edits are pure no-ops. Inside the Remainningstikes >= 0 branch, the value is copied into tmpRem and assigned straight back, which does nothing. hhh just mirrors levelno before AnalyticsEvent.LevelComplete, so passing levelno directly is the same. check.parent.parent is already a Transform, so the trailing .transform returns the same object. The two AdRequest locals named request2 live in separate methods, so calling both of them request causes no clash. In activeparticle, Ps and pos become particle and pickup. That only affects callers that pass named arguments, and I should grep to confirm none do.

The openeye change needs a check before I make it. Dropping GetComponent<Image>() only compiles if openeye is already declared as an Image. I expect it is, since it is used only for fillAmount. If it turns out to be a GameObject, I would have to change its declaration and re-link the inspector reference. That is a scene-level change, and I'd rather avoid it in a cleanup like this.

Edge cases are mostly about timing staying the same. The 0.29 s, 2 s, 9 s and 3 s delays, and the 0.5 s argument passed to hereComplete, all stay as they are. The level-number condition that guards the 9 s invoke is untouched as well. Because only identifiers change, the order in which the gift panel, ending story and complete panel appear should match today's.

For testing, I'd play a level to the Complete trigger. I'd confirm that the gift panel, then the ending story at about 2 s, then the complete panel at about 9 s all appear, on one of the levels the condition lists. I'd also take a health-costing hit and check that the rope restarts after the 3 s pause. A hoop collision should still flash the right renderer, and a pickup should still hide and play its particle offset to the right. Finally, I'd check that the analytics level-complete event still carries the right level number.